The comments in the boost-type selection code still call the upper sentinel of BoostType "TYPE_COUNT", but the enum member is named __SIZE__. Anyone reading how the previous/next selection wraps is pointed at a name that doesn't exist. The comments should name the real bound.

SelectPreviousBoostType decrements m_BoostTypeBeingDisplayed in a do loop until it finds an unselected type. When the value drops to or below BoostType.EMPTY, it wraps to UNDO. SelectNextBoostType does the mirror image, going from UNDO past the upper bound and wrapping to ILUMINA. The comments call that upper bound TYPE_COUNT. The enum's sentinel is __SIZE__, so the comments describe the bounds with a stale name. That is confusing when checking the wrap logic or searching for the identifier.

The fix touches only comments: the warning about the loop never ending if every type between EMPTY and the upper bound were selected, the note that both bounds are never shown, and the summary on SelectNextBoostType. Each occurrence of TYPE_COUNT becomes __SIZE__. Renaming the enum member instead would be a wider change, and the code presumably already compares against __SIZE__. Behaviour doesn't change, so nothing new needs testing. I should still grep for any other lingering TYPE_COUNT references.